The data-component tests carry duplicate reflection and sample-value code. The round-trip persistence test has private helpers that find an entity's scalar properties, tell which are keys, and produce awkward sample values. The property-change notification test walks scalar properties and checks keys on its own, and uses a separate, much blander value generator (1, "v"). I want one shared set of these helpers that every test uses, so the notification test runs on the same edge-case values as the round-trip test, and the two cannot drift apart.

Today the round-trip test in this file defines three private static helpers. ScalarProperties filters an entity type's properties to those marked with EdmScalarPropertyAttribute. IsKey reads that attribute's EntityKeyProperty flag. SampleValue maps a property type, unwrapping Nullable, to a value chosen so that a lossy mapping would change it: a quoted, non-ASCII string, an int near its lower limit, a long beyond the int range, a decimal with four fractional digits, a DateTime with milliseconds, and so on. The notification test does the same work inline. It filters with the attribute directly, reads EntityKeyProperty directly, and calls its own NewValue, which returns "v", a one-byte array, true, a fixed DateTime, or Convert.ChangeType(1, type).

The problem is duplication and a weaker test. NewValue only needs a value that differs from the default, so the setter notification test never sees a value like 9000000000L on a long property or a fractional decimal. The attribute lookups are also written twice. I plan to move ScalarProperties, IsKey and SampleValue onto the existing Db helper class as internal statics, next to Open, NewKey and Set, which the tests already use. Then I will drop NewValue and point both tests at the shared versions. Db will need using directives for System.Data.Objects.DataClasses and System.Reflection. I could instead keep NewValue and have the round-trip test reuse it. But its values are too tame to catch truncation or rounding, so the richer generator is the one to keep.

One property of NewValue has to survive the move. The notification test sets a key property, clears its lists, then sets the same property again with a fresh call. It expects no changing or changed events, because the value is equal. NewValue built its string with new string('v', 1) so the second value is equal but a different object. That makes the check mean equality, not reference identity. SampleValue currently uses a string literal, which is interned, so both calls would hand back the same instance and the check would become trivially true. I will build the string from a char array so each call allocates anew. The byte array is already fresh each time because the dictionary is rebuilt on every call. I'll say this in the doc comment, along with the promise that every sample differs from the type's default. Each entry is nonzero or true, so that holds.

There is one edge case to check. Convert.ChangeType(1, type) accepted any numeric type. The dictionary lookup throws KeyNotFoundException for a type it lacks, such as float or Guid. The round-trip test only reaches property types from entity sets with string, int or long keys, but the notification test walks every EdmEntityType. So I need to check that every scalar type in the model is covered by the table, and add any that are missing.

The round-trip test's behaviour should stay the same. It is the same helpers reached through Db, and the only visible difference is that the string sample is now a fresh instance with the same content. The notification test now assigns values like (byte)200 and a DateTime with milliseconds. Those should still differ from the defaults, so the first-assignment checks keep their meaning.

To verify, both tests should pass as before. The key reassignment in the notification test must still get an equal but distinct string and byte array, and must report no changing or changed events. If it ever received the identical instance, it would no longer test equality-based suppression at all.